Spelling suggestions never show up in search results. The part of the parser that reads the suggest section of the search response looks for the wrong keys, so "did you mean" text is always missing. It should read the suggestions the query actually asks for.

Right now ParseSuggest looks for a property named "hits" inside the suggest object. Inside each entry it then looks for a "highlight" array. Those names belong to the hits part of a search response, not to the suggest part. In the suggest section each suggestion sits under the name it was given in the request, and each entry holds its candidates in an "options" array. Because the lookups never match, the method always returns null.

I'll key the lookup on RelevanceBuilder.SuggestionName instead of writing a second literal. That way the request and the parser can't drift apart again. If that name isn't public, or the builder doesn't already use it for the suggester, it probably needs to be exposed or made the single source for both sides. Inside each entry I'll read "options". The existing guards stay as they are: a non-object suggest, a missing or non-array entry list, and entries without an options array all still return null or get skipped. A test should feed a realistic response whose suggest section is keyed by that name and carries options, and check that the suggestion text comes back. A second test should check that a response with no suggest section gives null.